The command player that reads commands from standard input cannot tap an object whose name contains spaces. "tap Play Button" fails because it arrives as several words. Tapping should accept the whole rest of the line as the object name, so scripts can reach any named object. The usage comment should also say which commands still need names without spaces.

Each input line is split into words, and the "tap" case only succeeds when there are exactly two words. It then passes words[1] to Host.Tap. So a name with a space yields more than two words and the command returns false. Tap takes one name, so I can rejoin everything after the command word with single spaces. I'll use string.Join over words.Skip(1) and relax the check to words.Length > 1. The NAME#k suffix still works because it stays at the end of the joined string. Runs of spaces or tabs in a name won't survive the split, which is probably acceptable.

Drag can't get the same treatment. It takes a list of names, A B ..., with no separator other than whitespace, so it stays as it is. I'll note in the summary comment that drag names must not contain spaces. A test should check that a multi-word tap reaches Host.Tap with the full name, that a bare "tap" still fails, and that "NAME#k" with spaces keeps its index.